The pan handler in the zoomable view stores its clamped offsets in locals named tmpTransForma and tmpTransFormb. The names say nothing about which axis each holds, so the clamping logic is harder to read and check than it should be. Make the names clearly identify the X and Y translations, with no change in behaviour.

In the GestureStatus.Running branch, the handler adds e.TotalX to xOffset and e.TotalY to yOffset. It clamps each sum so that it stays at or below zero and at or above the negative of the content's extra size, Content.Width or Content.Height times (currentScale - 1). It then assigns the results to Content.TranslationX and Content.TranslationY. The locals holding these values have opaque names, and the trailing a/b is the only hint of which axis each belongs to. A reader has to trace them down to the final assignments to be sure.

I am renaming them translationX and translationY so they match the properties they feed. That makes the X and Y clamping blocks read as parallel. This is a pure local rename. The comparisons, the bounds widthT and heightT, and the assignments stay exactly as they are, and nothing outside the method refers to these locals. The Completed branch is untouched. No new tests are needed. If a pan test exists, it should still show translation clamped to the range from -widthT to 0 horizontally and from -heightT to 0 vertically.